The employee tree always opens its root node whenever the employees are filled in. Some screens need the list to stay collapsed after filling, for example when space is tight or the tree is secondary. Expanding should stay the default, so existing screens keep behaving as they do now.

Today the fill routine adds the root node named by RootName. It puts one child per Funcionario under it, in the order given by Ordenar, with the employee as the Tag. It then calls raiz.Expand() unconditionally before EndUpdate, so a caller has no way to keep the root closed. I'll add a public boolean property, DeveExpandir, that defaults to true, and call Expand only when it is set. The new department tree uses the same name and default, so forms can configure both the same way in the designer. Defaulting to true keeps every current screen expanded without touching them.

Other options would be a parameter on the fill method or collapsing the tree afterwards in each form. Both push the work onto callers, and the second makes the tree flicker. A test should fill with the property left at its default and check that the root is expanded. It should also set the property to false, fill, and check that the root exists with its child nodes but stays collapsed.